When a grid's SELECT takes parameters, saving edited rows back to the database fails. The step that works out which table and columns to write to cannot read the query's columns, because it runs the query with none of its parameter values set. Parameterized selects should save like plain ones.

Right now the method builds a SqlCeCmd2 from m_adapter.SelectCommandText and calls ExecuteQuery straight away. It reads only rowset.Columns. It skips columns without a BaseTable or BaseColumn, throws "The rows can't be written back: the query reads more than one table." when the base tables differ, and collects the rest. This step needs only column metadata, never row data. But a SELECT with parameter markers has nothing bound at that point, so the execute probably fails before any column is seen. I could copy the values from the adapter's own select parameters, but those may not be filled in when the update commands are being built. Stripping the WHERE clause out of the text would be fragile. Instead, I will have the command learn its parameters with GetParameterInfo before it executes. Per the new comment, the parameters then go as nulls. A null in a WHERE clause probably just returns no rows, and that is fine, because the columns are still described.

The command stays in its own using block, with the rowset nested inside it, so the rowset is disposed before the command. A query with no parameters has to keep working. I still need to check that GetParameterInfo does no harm when there are none. Tests should pin down three cases. A parameterized select on Customers should resolve to that table and its base columns. A plain select should behave as before. A join across Customers and Orders should still throw the same message.